When a seller's items in the cart include one marked as free shipping (DiscountType 1), that seller's group should ship free everywhere. The cart's courier cost should read "Free Shipping" and the totals should leave out shipping. The payment confirmation and the saved transaction should show the same total. Today the free-shipping flag is not carried through consistently, so buyers can see or be charged a shipping fee.

The test scenario is this. A buyer adds Kemeja, priced at 120000 from the total, and a new 50000 product from the same seller with DiscountType 1. They then check out via bank transfer. After that, the cart's courier text for Seller_1 should read "Free Shipping", and the cart total, the Konfirmasi total and the stored transaction Total should all agree on 170000 with no shipping added. Because the expectation covers both the cart and the order, the free-shipping decision should probably be made once per seller group. The cart display and the transaction creation should both use it, rather than each patching its own number. Otherwise the two views can drift apart.

The edge case that matters is a mixed group: one free item with one normal item from the same seller. The test says the whole seller ships free, so the check is "any item in the group" rather than "all items". Weight still has to be valid (800 on the free item) so courier selection works. Only the shipping cost is waived. I also need to check what the server side stores as the transaction Total, because the test reads it from the store by the Transaction ID in PlayerPrefs. The test should pin the label text, both rendered totals and the persisted total.